At the royal castellan, the Kingsguard recruitment intro and the 500-gold troop price are tied to King's Landing, while the rest of the Kingsguard dialogue, label and checks use the Red Keep. The two don't line up. All Kingsguard recruitment should be consistently tied to the Red Keep.

The troop price getter returns 500 when Settlement.CurrentSettlement equals ROTSettlements.KingsLanding, and otherwise 200 according to its comment. In the castellan conversation, the "INTRO" text asking for Kingsguard candidates is also set only when the current settlement is KingsLanding. The existing comment says plainly that the later Kingsguard reply, label and checks are keyed to the Red Keep, so the texts only match if both point at the same place. Today they don't. The fix is to switch both comparisons to ROTSettlements.RedKeep. I'm not keying the follow-ups to King's Landing instead, because the comment says more of the flow already uses RedKeep. I'll also drop the now-obsolete comment and update the price comment.

The price is read each time from the current settlement, including when the purchase is confirmed. Because of that, the price and the dialogue must agree on the same settlement, or the quoted cost could differ from the charged one. Other places that still reference KingsLanding for Kingsguard logic probably need a look too. A test should check that at the Red Keep the Kingsguard intro appears and the price is 500, and that at King's Landing and other settlements the price is 200 and the generic intro is used.